The export matrix shared by the Excel writers exposes several members under names that say something other than what they do. A style index is also offered as "RowIndex", the report as "PageOffset", the object count as "MaximumPictureIndex", and the page-end position as "GetMaxGrowColumnWidth". The font also has a second accessor with an unreadable name. Callers of the matrix should read plainly, with one honest name per value, and the XLS and XLSX output should stay exactly as it is.

Today `ExportIEMStyle` has the internal property `c1436dae477f3455e654a8dac6ddafb91`, which only returns `Font`. The cell class has `RowIndex`, which returns `StyleIndex`. The matrix has `PageOffset`, which gets and sets `Report`. `MaximumPictureIndex` returns `objects.Count`. `GetMaxGrowColumnWidth(index)` returns where the next page starts, or float.MaxValue. Each alias makes a reader of the writers think the code does something it does not. For example, the sheet writer builds the `s` attribute from "RowIndex" even though the value is a style. Because these are pure aliases, I drop the duplicates and point callers at `Font`, `StyleIndex` and `Report`. I rename the two real members to `ObjectCount` and `GetPageEnd`, which match their doc comments. Keeping the old names as obsolete forwards would only keep the confusion alive. These members, apart from the internal font accessor, are public, so outside callers may break, and that needs a look.

The callers have to move with them. The XLS `FontRecord` should read `style.Font`. The XLSX cell writer should use `cell.StyleIndex + offset + 1`. The `(long)` cast there becomes unnecessary if `Quote` takes an int, which I still need to check. The workbook loop should test `ObjectCount`. Every use of the old page-end and report names also needs to be found. A test should confirm that the generated XLSX style indices, the XLS font records and the page breaks are byte-for-byte unchanged.